In the lobby, a host can still change an AI player's secondary AI type even when the AI type setting is supposed to be locked or restricted. The secondary selector should be editable only when the AI type is normally accessible, so it matches the primary selector.

Right now the enable state of PlayerSecondaryAITypeSelect depends on just two things: the control is visible, and Game.Instance.IsGameHostNonSim is true. The class has a field, accessibility_AIType, that probably already limits the primary AI type control. The secondary control never checks it, so in a lobby where AI type is not LobbySettingAccessibility.Normal the host can still change the secondary type. That undermines whatever restriction the scenario or mode sets.

The smallest fix is to add accessibility_AIType == LobbySettingAccessibility.Normal to the existing enable expression. The visibility and position logic stay as they are, and the control still shows when it should but is greyed out. I want this condition to mirror how the primary control uses the same field, and that still needs a look. A test should check three cases: the control is disabled when accessibility is anything other than Normal, it stays enabled for a non-sim host under Normal, and it is disabled when hidden.